Several local variables in the e-commerce connector are named for something other than what they hold, which makes the code misleading to read and maintain. The request body holding the email and license code is called "respuesta" (response). The buffer that receives the invoice UUID from the SDK is called "Error". The UTF-8 byte array in the encryption helper has a garbled name. The parameter-reading routine returns its error marker through a variable named after promotions. Rename these so each name says what it holds, with no change in behaviour.

Today Lectura_WEB builds a small JSON object with the email and licenseCode claims taken from the token. When oConfigura.ENCRIPTA is nonzero it runs both values through EncryptAES first. It then sends that object as the body of the POST to "authorizations-fenreto" through API_CONTPAQi. The variable carrying this body is called respuesta, so at the call site it reads as if a response were being passed back into a request. The actual response is Json_ecommerce. I want the outgoing body named for what it is, credenciales, so the two are not confused.

In ActualizaEcommerce, when oParametros.Timbrar is "1", a StringBuilder with capacity 256 is handed to SDK_Comercial.fDocumentoUUID. Its contents are then copied into oDocumentos.UUID and request.UUID. The builder is named Error, which suggests it holds an error message when it really receives the fiscal UUID. Renaming it to uuid makes the flow obvious. I keep the 256 capacity and the ToString call exactly as they are, because the SDK writes into that buffer and its size must not change. The rename applies only to the builder. The existing oDocumentos.UUID assignment and the request.UUID copy keep their current targets.

Inside EncryptAES, the byte array from Encoding.UTF8.GetBytes(texto) has an unclear name, Arreglodetextow. It is used twice in TransformFinalBlock, once as the input and once for its Length. I rename it to arregloTexto in its declaration and in both uses. Nothing else in the method changes: the key handling, the MD5 step and the transform stay as they are.

The same clean-up applies to the other data file. Lee_ParametrosComercial returns an empty string on success and "#" on failure, but it does this through a variable called iPromocion. That name belongs to some other concept and uses an integer prefix on a string. sError matches how callers probably treat the value, though I should check them. In API_CONTPAQi the request is created into an intermediate newUri and then cast. I fold that into a single cast of WebRequest.Create on the same URL expression. The URL building and the settings applied afterwards stay the same.

Another approach would be to pull the credential JSON building into a helper or to serialize an object rather than concatenate strings. That would change the exact bytes sent, including the odd spacing before the closing brace, and it is not what this task asks for. I limit the work to renames so the risk stays close to zero. All the renamed variables are method locals, so I only need to confirm that no later statement in each method still uses an old name. The compiler will catch any I miss.

A test should pin down behaviour that must stay identical. For both values of ENCRIPTA, the body passed to API_CONTPAQi should match the previous output character for character. oDocumentos.UUID and request.UUID should equal whatever fDocumentoUUID writes into the buffer. EncryptAES should return the same ciphertext for a fixed input. Lee_ParametrosComercial should still return "" on success and "#" when the SQL access throws.